The arc struct's get-only properties FarEdge and Center mark readonly on the getter rather than on the property. This is inconsistent with how get-only members should be declared in the geometry types. I want them declared the conventional way, with no change in behaviour.

At present FarEdge returns NearEdge plus Width as a float, and Center returns NearEdge plus half of Width. Both getters carry readonly and AggressiveInlining. Each property has only a getter, so putting readonly on the accessor says the same thing as putting it on the property, but it reads as if a mutable setter might exist. I'll move the modifier up to the property declaration and leave the accessor plain. The accessor-level form only makes sense where a property also has a setter, as with IntRect.Left. That is the pattern I want to keep distinct.

The AggressiveInlining attribute stays on the getter, and the bodies and the comment about Center following the sign of Width stay as they are. No caller has to change. Other get-only properties in this struct probably deserve the same check. Existing tests of the edge and center values should pass unchanged, since nothing here alters the results.